Nothing pins down how an avatar's rank id maps to its rarity tier (N, R, SR, SSR), and the gacha relies on that tier to pick its card and icon effects. That mapping should be guarded by a test so that a change which shifts tiers fails loudly rather than quietly showing the wrong effects.

Avatar.GetRareRank0To3 turns avatar_rank_id into a tier from 0 to 3, and the gacha uses the result to choose which card and icon effects to play. The mapping I expect is that each consecutive pair of rank ids shares a tier: ids 1–2 give N, 3–4 give R, 5–6 give SR and 7–8 give SSR. An off-by-one, such as using rank/2 instead of (rank-1)/2, would push every even id up a tier. All but id 8's result would still fall in 0–3, so no test I know of would catch it.

I will check the whole range 1 through 8 in one assertion against the array 0,0,1,1,2,2,3,3, building plain Avatar objects with only avatar_rank_id set, rather than spot-checking a few ids. One assertion shows both the pairing and both ends of the range. I do not pin behaviour outside 1–8, because nothing here says what that should be. No production code needs to change.